In the dry-matter comparative lookup, the temporary record built for the first entry of the current ingredient ID is named TempIngrDm2. The numbered suffix is unclear. It makes the loop harder to read, like the other numbered locals across EzUtility. Give it a plain, descriptive name and leave behaviour unchanged.

Right now the branch runs when db4RC is SUCCESS and ingrDm.ingrID matches ingrID. It builds an sIngrDm_Comparative named TempIngrDm2 and copies ingrID into it. It also sets dateTime to the negated stored value, sets comparativeDm from dataValue, sets devicID to 243 and copies deletedFlag. It then adds the record to DMrecs_comparative and calls _database.Next. The "2" suffix suggests a first variable exists, and a reader goes looking for it. I'm renaming it to TempIngrDm. This matches how the sibling files are being cleaned up: records1 becomes ingrDm, num/num2 become grpID/penID, and dt2 becomes recDate.

The local lives inside the if block. I still need to check that no other TempIngrDm is declared in an enclosing scope of this method. C# would reject that shadowing. Only the declaration, the field assignments and the Add call refer to the name. Field values, the 243 constant and the advance via Next stay as they are. This is a rename only, so no new test is needed. The existing comparative dry-matter results must still come out identical.